The receive loop's safety timeout is written out twice, once in the receive loop and once in the wait routine that has to notice when that timeout is due. One copy compares against a local start time and the other against the `_sicherheitsAbbruchStart` field. If someone edits one copy and forgets the other, the two can quietly drift apart, and then the wait might not return when the loop expects it to. I want a single definition of this condition, with the same timing behaviour as today.

At the moment the receive loop stores its start time plus 15 minutes in a local, zSicherheitsAbbruchStart, and copies it into the field _sicherheitsAbbruchStart. The loop then tests the local. The wait routine further down tests the same expression against the field. Both copies read "last delivery happened and now is more than 5 minutes after it, or now is past the start-plus-15". Because && binds tighter than ||, the 15-minute part applies even when nothing has been received yet. For now the two copies agree, but only because the local and the field hold the same value. Nothing in the code guarantees that they stay identical.

I'll move the expression into a private read-only property, SicherheitsAbbruchFaellig, that reads the field, and call it from both places. A helper method would do just as well. A property suits a condition with no arguments, and the field is already shared state. Since the loop will read the field directly, the local has no purpose left, so the loop assigns the field straight away. I'll keep the operator precedence as it is and put the existing comment about it in the property's doc comment, so it isn't accidentally "fixed" with parentheses.

Edge cases are the same as today. If no data has arrived, _lastDataHolderReceived stays at DateTime.MinValue, so only the 15-minute limit applies. A test should drive both branches with a controllable clock or shortened delays. With no delivery, the loop and the wait should end after the overall limit. With deliveries that then stop, they should end 5 minutes after the last one.